Moving students to a new class fails in two ways. When the target class is in the same school year as the old one, the same-year check never matches, so the code does not take the path that just moves students. And when no AD teacher group exists for the class's school type, class creation aborts with an error instead of falling back to the general teacher group. Both cases should work without errors.

The method compares `currentYear`, read from the base settings, with `oldClassYear`, taken from the existing class. Both values go to the log, and the check decides whether to skip creating a site collection. The log text and the behaviour suggest the two values never match even for the same school year. `oldClassYear` probably carries a trailing underscore from how the class year is stored or parsed, while `currentYear` does not. The smallest fix is to compare `currentYear + "_"` with `oldClassYear`. Before I rely on that, I still need to check how `oldClassYear` is built, so the suffix is always there and not only sometimes.

The second problem is in creating a new class. `newWeb.EnsureUser` is called with the domain plus `G_Lehrer_` and the cleaned school type. The code after it already expects `teacherGroup` to possibly be null and then adds the general teacher group, as the comment says. But `EnsureUser` does not return null for an unknown account. It throws an `SPException`, so that fallback is never reached and the whole operation stops. I wrap the call in a try/catch for `SPException` only and set `teacherGroup` to null there. Other exception types still surface, which keeps real faults visible.

Tests should cover three cases. A same-year move must skip site creation and write the verbose log entry. A different-year move must still create the site. A school type without a matching group must end with the general teacher group added and no exception.